The sample data set can only be built in memory, so tests of the .vmr reader and the viewer cannot get a real .vmr file from it. We need a way to write the sample out as a .vmr file. It should also be able to keep only chosen reports, so the viewer queues only the report sets a test cares about.

Today Sample.Build() returns a DataSetVi holding the sample inventory and history, and nothing writes it to disk. Reader tests, for example one that checks a file without extends reads back with HasExtends false, need a real packed file. I add WriteVmr(path, params reportIds) next to Build and have it pass the data set to VmrWritter's Write(ds, path). That keeps the packing format in one place and avoids writing bytes by hand in each test.

For filtering, I select all rows from DataTableReports and DataTableTypes and delete the ones whose ReportId is not in the list. Taking Select() snapshots first means deleting rows does not break the loop. Then I call AcceptChanges so the deletions are committed before writing. With no ids, or a null array, the set is written unchanged. The doc comment on Sample should mention WriteVmr. A test should write the file for a single report id, read it back, and check that HasExtends is false and that asking for an extend returns null.